In the device info row, the firmware version label often gets cut off with an ellipsis. The full version string can't be read, even though the space next to it is partly wasted. The four labels (device name, firmware version, serial number, MAC) all get the same width, but their contents differ a lot in length. A MAC address is short and fixed, while firmware version text tends to be long. I'd like the firmware version shown in full in the common case, without growing the row or the window, and with the other three fields still readable.

Right now the designer code places lbl_deviceName, lbl_deviceFirmVer, lbl_deviceNumber and lbl_deviceMAC on one line at y 45. Each is 195×18, at x 10, 210, 410 and 610, so the row ends at 805 with 5‑pixel gaps between labels. All four have AutoEllipsis set, so any overflow is truncated silently. The equal split ignores content length. The MAC label is probably far wider than a fixed‑format address needs, and the firmware label is probably too narrow for typical version text, which is what gets the ellipsis.

I'll redistribute the same horizontal span rather than widen the form or wrap to a second line. Keeping the row inside 10 to 805 means nothing else in the container should need to move, though I still need to check what sits to the right of 805. The new widths are 190 for the name, 250 for firmware, 185 for serial and 170 for MAC, at x 10, 200, 450 and 635. The gains mostly come from the MAC label and from closing the 5‑pixel gaps. Switching to AutoSize or a TableLayoutPanel would be more adaptive, but it means restructuring the designer file for a cosmetic fix. AutoEllipsis still covers the rare overflow.

Edge cases. With no gaps, the labels sit flush, so their text may visually run together. Each text begins with a caption like "Firmware version:", which should keep them distinguishable, but it's worth a look at runtime. I also need to confirm that a full MAC plus its "MAC:" caption fits in 170 pixels at the form's font and DPI, and that serial numbers fit in 185. No code outside this layout block should need to change. The check is visual: with a real device connected, all four values should render untruncated and the row should end where it does today.